When the reporting service endpoint cannot be reached but the Windows service already reports Running (for example, the service is up but its endpoint is misconfigured or not listening), report creation, template listing and logo retrieval keep retrying themselves. That can loop without end or overflow the stack instead of failing. A retry should happen only when the service was actually stopped and has just been started. Cleanup of a client left faulted or unopened should also stop throwing secondary errors that hide the real failure.

Today CreateReport, GetInstalledTemplates and GetInstalledLogo all catch EndpointNotFoundException, call StartServiceIfNotYetRunning, and then call themselves again if IsServiceRunning returns true. The condition never asks whether the service was down before. So if the service is running but the endpoint still cannot be found, every attempt fails the same way and recurses again, with nothing to stop it. The existing comment even says the retry repeats while the endpoint stays unreachable and the service reports Running, and that is exactly the broken case.

My fix is to record IsServiceRunning before the start attempt. The method retries only when the service was not running before and is running after. That keeps the useful case, a stopped service that gets started, and it turns the already-running case into a single failure that falls through to the existing error handling. I prefer this to adding a retry counter parameter, because that would change three public signatures. There is a small race: the service could come up on its own between the exception and the check. In that case we skip one retry, which is acceptable. A retry that still fails could in theory reach the check again, but by then the service is running, so wasRunning is true and there is no further recursion.

In the finally blocks, the client is cleaned up whenever it is not Opened, which includes Faulted. Calling Close on a faulted channel throws, and that exception would mask the original one. For a client that is not Opened, Abort is the right call, so I switch all three blocks to it and update the comment. Tests should cover three things: a running service with an unreachable endpoint fails without recursing, a stopped service gets exactly one retry, and a faulted client in the finally block does not throw.